The static lookup that finds a property by name in a property list is called getPropertyByName. That camelCase name does not match the usual .NET naming in the rest of the API, and it reads awkwardly at its many call sites. It should get a clearer, conventionally cased name, used the same way everywhere, with no change in behaviour.

In this file the callback reads three properties from the incoming list through DynProperty.getPropertyByName: "Spread", "property.SpreadType" and "SpreadValue". Each result is checked for null before its Value is inspected. The same static helper is called the same way across many other areas: the order-entry forms, chart tools, scalper renderers, info windows, panels and quick tables. So this is a rename across the codebase rather than a local fix. I am choosing FindProperty. It is PascalCase, and "Find" suggests that a miss returns null, which is what every caller already expects.

I am keeping the parameters and the null-on-miss contract exactly as they are, so each call site just swaps the name. The null checks and type checks around the calls stay untouched. Name matching probably has to stay as it is today, exact or not, so lookups like "Y"+i or the dotted keys keep resolving. Every remaining caller in files not covered here still needs a search so nothing keeps calling the old name. A test should confirm that FindProperty returns the matching entry for an existing name and null for a missing one.